In the iterator in Layer2Base.DesignUtils, the list holding locations already returned for an object is named `list1`. The name tells a reader nothing about what the list tracks, which makes the duplicate-skipping logic harder to follow. It should get a descriptive name, with no change in behaviour.

The iterator keeps a dictionary, `returnedObjectsIdsLocations`, keyed by `Layer2Id`, that maps each object to the list of `Point` locations it has already yielded. `TryGetValue` fetches that list into `list1`. If the list already contains `location`, the loop continues. If there is no entry yet, a new list is created and added under `objectId`. After that the location is appended and the tuple is yielded. Only the name `list1` is the problem, since it says nothing about what the list holds. I'll rename it to `returnedLocations`, which matches the dictionary's name and the comment about points already returned.

This is only a rename. The inline assignment inside `Add` stays, because rewriting it would widen the edit for no benefit. The neighbouring file is getting the same kind of cleanup of numbered names like `vertices1` and `element1`. No other code should be affected, because the variable is local.